The mouse-rect code compares against bare hex literals: 0x20000000 for the default MouseFlags and 0x6000 for the combined wheel value. Readers can't tell what these numbers mean. They should be named using the existing mouse-flag enum so the intent is readable and can't drift from the enum.

Today GetMouseFlagsString walks the enum values and joins every value whose bits are all set in mouseFlags with '+'. It skips four combined values, one of which is the bare literal 0x6000. The writer also omits the MouseFlags node when the value equals 0x20000000, and that literal appears again in the reader's constructor default and in the tests. I'm replacing 0x20000000 with MouseRectMouseFlags.LeftSingle and 0x6000 with MouseRectMouseFlags.Wheel, both cast to uint. This assumes those members carry exactly those values, which I need to confirm in the enum before relying on it. The other three skipped combos stay as literals for now. The same cleanup in another file swaps numeric bounds like -32768 and 65535 for short.MinValue, ushort.MaxValue and similar.

Behaviour must not change. LeftSingle alone should still be left out of the output, anything else should still be written, and Wheel should still never be emitted by name. The existing read tests, now using the enum, should keep passing. A round-trip test would pin down that a default rect writes no MouseFlags node.